When functions are replaced by letters, any power of -1 is dropped from the whole output, so a reciprocal such as one over sin(x) ends up looking the same as sin(x) itself. The substitution also rewrites parts of the output that were already built. Genuine -1 exponents should be kept, powers of 1 should still be hidden, and inverse functions should still show as a plain letter.

Today, when a function piece gets a letter (new, or reused through getVarForVal), the code appends letter + "^" + powAdd + "^" to output and then runs Replace over the entire output string. That removes "^+1^", "^1^" and "^-1^". Stripping "^-1^" loses real reciprocal powers, turning "A^-1^" into "A". Because it runs on all of output, it also rewrites markers that earlier steps wrote. Inverse functions probably relied on that stripping. Their stored key already holds "^-1^", which keeps them apart from the plain function, but the letter would otherwise carry a -1 exponent.

My fix is to apply the Replace only to the piece being appended, and to stop removing "^-1^". For the inverse-function branch I set powAdd to "1", so its letter comes out bare. The -1 lives in the key and must not be counted twice. I keep the "^+1^" and "^1^" removal so plain letters still read as "A". Both branches need the same handling: a new letter and a reused trigKeepOut. Tests should check that a reciprocal keeps "^-1^", that an inverse function yields a bare letter different from its plain function, that "A^2^" is unchanged, and that earlier parts of output are left alone when later pieces are added.